In the alliance city dialog, the portal and altar tab treats the placed Wolf Portal as if it were the temple. It does not show the portal's map coordinates the way the other placed buildings do. The tab should list the placed portal with its coordinates, and the portal should not offer the unplaced build button.

The SubType enum maps config row types to buildings. Today it has AllianceTemple = 7 and AllianceBoss = 9. By how AllianceBuildingItem numbers them, the boss portal is 7 and the temple (dragon altar) is 9. Because the two values are swapped, a placed portal is probably classified as the temple. That would explain why the portal and altar tab renders it wrongly, with no coordinates label and possibly the button still showing. The fix is to swap the two values in the enum and correct its doc comment. Remapping inside the item code would leave the enum lying about the config types. Other users of SubType.AllianceTemple and AllianceBoss still need a look, to check they weren't compensating for the swap.

The existing alliance UI test already opens the city dialog. I'll extend it so it clicks the buttons6 tab and finds the single item named "Wolf Portal". The test should check three things: the coordinatesLabel is active, its text is "X:120 Y:130", and the item's button is inactive. Those checks hold the portal to being treated as a placed building at its real position.